When the monitor file list names a family twice, or contains two families with invalid names, updating the user's monitor files fails outright and nothing gets copied. The update should tolerate a repeated family and still copy the monitor files.

While loading the list, each FAMILY node becomes an Os100MonitorInformationFamily. Once it loads and has firmwares, it goes into _Families with Add. Add throws on a key that is already present. The dictionary's comparer also treats invalid names as equal, so two invalid family names collide in the same way. One repeated entry in a source list therefore aborts the whole update. I will check ContainsKey before adding, so the first family wins and later duplicates are skipped. I could catch the exception instead, but a check states the intent and does not hide other failures. I also switch the name comparison to ToUpperInvariant so the FAMILY match does not depend on the current culture.

Another path probably copies families: its copy constructor takes only the name and directory, not the parent or usage type. It should take those too. The filename prefix check also needs the invariant upper-casing. A test should copy the shipped monitor folder and append a second ZP210 family to the list. It should then assert that Update returns true and that both Os100Monitor.xml and the ZP210 firmware file land in the user's folder.